SupplyShipBehavior's fixed-direction missile fan still refers to the old EnemyBaseBehavior field names for the firing point, the missile prefab list and the missile count. The base enemy class is moving to clearer names, and other enemies such as the turtle and the beam chaser are being updated to match. Until the supply ship follows, it will not compile against the renamed base class. It should keep firing exactly the same spread of missiles from the same point, with the same count and the same directions, under the new names.

MissileTargetToFixed works like this today. It resets the missilegen transform's rotation to zero, then loops i from -attackCount/2 to attackCount/2. On each pass it spawns transforms[0] at missilegen's x/z with y forced to 0. For any i other than zero it yaws missilegen by 30·i degrees; on every pass it takes the negated forward as the direction, then resets the rotation. The missile gets ChangeModeNum 1, and FireRotationTurret receives attackCount along with that direction. After the loop it plays Attack_ReadyBack.

The base class is renaming these members: missilegen becomes enemyMissileFiringPosition, transforms becomes enemyMissileArray, and attackCount becomes missileCount. TurtleBehavior's own missile pattern already uses those names. The right fix is a straight rename with no change in behaviour. I don't want to pull this into a shared base helper in the same pass. The supply ship uses a symmetric ±30·i fan with a negated forward and resets the rotation each time, while the turtle does cumulative 360/count steps. The two don't unify cleanly.

Edge cases stay exactly as they are now. An even missileCount still produces count+1 missiles because the loop bounds are inclusive. The i == 0 missile still fires straight back along -forward. After the rename, nothing under the old names should remain in this class, including any base-class overrides elsewhere in the file. I still need to check the prefabs and scenes, because Unity serialises fields by name and the renamed inspector references may need FormerlySerializedAs or re-wiring. A test should spawn the supply ship with a known missileCount and check the number of missiles, their directions and their positions at y = 0.